Several screens built by the scene builders are not wired up completely, so scripted runs cannot get through them. On the player setup screen, picking a hull or stripe colour does nothing to the player's setup. The custom campaign list offers no way back. The system menu on the home screen does not know which screen is the new-game screen. The load box has no title text. These screens should behave as they do in the game: colour choices take effect, the campaign list can be left with Back, and the load box shows its title.

The home screen builder creates the SystemMenuController through systemMenus and hooks up Load and options. It never sets menu.newGameScreen, and home.customCampaignListController never gets a systemMenuController. The custom campaign list probably relies on that reference to return to the menu. So I set both right after the menu is created. home.gameObject is the new-game screen, so it is the one to pass. In the campaign list builder I add a "Back" button bound to list.cancelClicked, using the same button helper as the rest of the file. That means a stdin "click Back" can reach it.

On the player setup screen, the two ColorPickerControl children are added and hidden, but nothing listens to them. Changing the current colour updates the picker and never calls setup.onHullColorChange or setup.onStripeColorChange. I add persistent listeners on each picker's onValueChanged, the same way buttons are wired through UnityEventTools. Doing it there, and not by having the input driver call the setup methods directly, keeps the path the same as a real drag on the picker. The driver is also gaining a "set NAME VALUE" form for colour pickers that takes #RRGGBB and assigns CurrentColor. That path only helps if onValueChanged fires on assignment, which I still need to confirm in the picker. The picker names are "Hull Color Picker" and "Stripe Color Picker", and the driver matches names ignoring case.

The load box needs a TextMeshProUGUI on a "Title" child, set as box.titleText, so LoadBoxController can label itself. A test should check a few things. It should set "Hull Color Picker" to a colour and confirm the setup's hull colour image changes. It should do the same for the stripe picker. It should click Back on the campaign list and confirm it returns to the home screen. It should open the load box and check that the title is filled in.